The base class for sector sources is named `DiskReader2`. That name reads like a leftover second version of `DiskReader`, but the two are unrelated: one wraps the other. Give the base a name that says it is the raw source that local and socket readers derive from, so readers stop confusing the two.

Today `LocalDiskSource` derives from `DiskReader2`, and `SocketDiskSource` does too. Several other places use that class as a type or call through it for its kernel32 imports: `DiskReader` and `VolumeReader` hold one as their `source` field, `AddDevice` declares one, and there are static calls to `CreateFile`, `SetFilePointer`, `ReadFile`, `WriteFile`, `CloseHandle` and `DeviceIoControl`. Because the name sits right beside `DiskReader`, it looks like a successor or a duplicate, when it is really the underlying sector source. I'll rename it to `DiskSource`, which matches the naming of its `LocalDiskSource` and `SocketDiskSource` subclasses.

This is a pure rename, so nothing in behaviour should change. The constructors, the `Open` logic and the P/Invoke signatures stay as they are. In this file, that means the base-class reference and the two static calls in the read method. Every other reference across the project has to change as well, including the nested `DiskReadState` qualifier. A successful build is the main check. A quick local sector read confirms that nothing moved.